Saving an intermediary can change what the user typed. When a field such as the code, name or address contains text that happens to match one of the placeholder names in the insert or update statement (for example "p_nom" or "p_ni"), that text gets swapped for another field's value. Apostrophes and other characters only reach the database in the right form because of the quoting helper. Intermediaries should be stored exactly as entered on both insert and update, and the duplicate-NI check should compare the real values. Otherwise records silently end up with wrong data.

Right now InserirDados builds each statement from a template with bare tokens such as p_ni, p_nom, p_codigo and p_presiden. It fills them one at a time with string Replace, wrapping each value in Aspas. The comments claim this works because no token occurs inside another in the template. That holds for the template, but not for the values. Once p_codigo is replaced, the code value is part of the SQL text. If it contains "p_nom" or "p_ni", a later Replace rewrites that part of the value too. The same happens in the duplicate-NI SELECT and the UPDATE, where p_id is replaced first. So anything typed into an earlier field is exposed to every later substitution.

The cause is that values and statement text are mixed before execution, so no ordering of Replace calls can fix it. I want the values to travel next to the SQL instead of inside it. The connection class probably already offers executeCommandParametros and executeQueryComStringRetornoParametros, taking the SQL followed by alternating name/value pairs. I still need to check their exact signatures, in particular what the integer argument after the SQL in the query variant means. It is probably a column index or a row limit, and I will pass 1 because only the id is read. I considered keeping Replace and escaping the tokens more carefully, or renaming them to something unlikely, but that only makes collisions rarer. Binding named parameters like @p_ni removes them entirely.

The SELECT used for the uniqueness check on G and A gets @p_ni, @p_id and @p_decla, so an NI is still rejected only when another id under the same id_declarante has it. The message box and the -1 return stay as they are. The INSERT and UPDATE take the same column lists with @-prefixed names. In the UPDATE the institution id keeps the name @p_decid, which avoids any prefix overlap with @p_id in case the provider matches names loosely.

Nulls need attention. Aspas handled null values, and the existing comment on the update says a null dto field ends up as an empty string in the row. To keep that, I will pass each value as `?? ""`. Municipio is the exception. It still has its apostrophes turned into spaces to keep current stored behavior, and Replace is called on it directly. It must therefore stay non-null, and the comment will say so without blaming Aspas. Name and address go in unchanged, which is now actually true even when they contain apostrophes or token-like text.

ExcluirDados is out of scope here and keeps using Aspas for its id. I will update the header comment to say values now go as parameters while the delete still quotes with Aspas. I will also rewrite the inline comment about placeholder order, because its reasoning no longer applies.

Tests should check several things. A code, name or address containing "p_nom", "p_ni" or "p_id" is stored exactly as typed on both insert and update. A name with an apostrophe round-trips intact, while a municipality's apostrophes still become spaces. A null optional field is saved as an empty string. A duplicate NI under the same institution still gives -1, while the same NI under another institution, or an update keeping its own NI, succeeds.